The synchronization import creates a separate SqlCeCommand for each of the Headers, Items and CodeBooks tables, opened TableDirect on an index. None of these commands is ever disposed, so whatever they hold stays open until the garbage collector runs. This happens on every import, and also when an import fails partway through. Each command should be released once the import is done with it, whether the import finishes or throws, so repeated synchronizations on the device do not pile up undisposed commands.

The import works through three phases. Each phase builds a SqlCeCommand named for its table: headers, items and codeBooks. It sets CommandType to TableDirect and an IndexName such as IX_Item_Text1 or IX_Codebook_Text1. It then calls ExecuteResultSet with Updatable | Scrollable. The result sets already sit in using blocks, but the commands are plain locals. They are never disposed, and they probably keep native resources tied to the connection longer than needed. Progress is reported at 33 and 66 between the phases.

The smallest fix is to make each command a using declaration rather than wrapping it in a braced using block. The result-set blocks already nest, and the headers phase fills the headerIds map that later code relies on. Braced blocks would add more indentation without any gain. A using declaration disposes the command at the end of the enclosing scope, in reverse order. That scope probably still has conn open, so all three commands are released before the connection goes away. If an exception is thrown in the items or codebooks phase, the commands already created are still disposed. I need to confirm that the project's C# language version accepts using declarations. If it does not, braced blocks are the fallback.

Disposal itself is hard to observe directly. A test should instead pin down that a full import still writes headers, items and codebooks correctly with their links intact. It should also check that a second import run right after the first, or after a failed one, succeeds against the same database.